In the roadway code that shifts asset group items and asset addresses after a length of roadway is taken out, the local variables holding the feet-from and feet-to offsets are named iFrom and iTo. The i prefix suggests integers, but they are doubles. That invites readers to suspect truncation or rounding that is not happening, and it clashes with the d prefix used for the neighbouring doubles such as dStart and dLength. The names should match their double type so the offset arithmetic reads honestly and consistently. Behaviour must stay exactly the same.

Both loops, the one over IAssetGroupItem in oAGIC and the one over IAssetAddress in oAACC, read FeetFromEntity and FeetToEntity into doubles called iFrom and iTo. Each loop then applies the same three-way rule. For a point record, where from equals to, both ends shift down by dLength only if the point lies beyond dStart. For a linear record, both ends shift if from is beyond dStart. Otherwise, if only to is beyond dStart, just the to end shifts. The loop writes the feet values back, derives the metres values with ftToMeter, and calls Update. None of that is wrong. The only problem is that the Hungarian-style i prefix claims an integer type that is not there, in a method whose other doubles already use d.

I am renaming iFrom and iTo to dFrom and dTo in both loops and leaving every comparison, subtraction and assignment as it is. I considered pulling the duplicated shift rule into a helper, since the two loops are nearly identical. That would change structure rather than just naming, and the rest of this sweep is a pure rename, so I am not doing it here. The comparisons stay strict, greater than dStart, and I keep them that way deliberately.

Other files in the same namespace get the same treatment. sValue and iTemp, which hold the old To or From while a range is mirrored against dLength, become dTemp. dOldStartOffset becomes dOldLength in the split routine, because it actually captures RoadwayLengthInFeet, as its comment says, and not an offset. Those are also name-only changes. The calls into AddRoadwayHistory_Split, UpdateConditionIndexHistory_Split and MaintainRoadwayToolHistory_Split still pass the same value.

Since the logic does not change, a test should confirm the outputs are unchanged. It should check that a point record at dStart stays put while one beyond it moves by dLength. It should check that a linear record starting beyond dStart shifts both ends, and that one straddling dStart only shortens its to end. It should also check that the metres fields equal the feet fields times ftToMeter for both item types.